On the last stage of the first cycle both bosses come out stronger than their data says, as if a full cycle had already been completed. Each completed cycle should add one level, so every stage up to and including the last one of the first cycle should use its bosses' base stats unchanged. The last boss's air attack also needs firmer behaviour. It should rise over several frames instead of appearing at the top at once. When the player stands almost directly below and it slams down, it should land on the ground and not sink through it.

In BossBehaviour the stats row is chosen with (Stage - 1) % MaxStage + 1, which wraps correctly. The level passed to SetData, however, is Stage / MaxStage. At Stage == MaxStage that gives level 1, so the last stage of the first cycle already gets growth. The comment next to it says each full cycle adds a level, so the level has to follow the same zero-based stage that the data index uses, which is (Stage - 1) / MaxStage. I am keeping both calculations on the same shifted value rather than special-casing the last stage, because the off-by-one would otherwise show up again at every cycle boundary.

To pin this down I want an end-game test that starts from a returning player with Stage set to MaxStage - 1, then clicks through into the game. That probably lands on the last stage. The test collects both BossBehaviour instances, treats BossVehiclesBehaviour as the First boss and the other as Last, and checks each MaxHP against GetBossCharacterStats(MaxStage, type).HP. Under the current formula this fails because of the level growth.

For the last boss's jump I am tightening the existing test. It should first wait until the boss is above 1 and assert it is still below 14, so that a climb happening in a single frame is caught. Then it waits for the boss at height 15 and puts the player under it. Next it waits for Dash_C_AttackState rather than jumping straight to DashBackState. At that point it nudges the player by 0.001 so the slam target is almost level with the boss. It records the lowest height reached until DashBackState and asserts that this stays above -1. The near-zero horizontal offset is the edge case: the slam's heading probably behaves badly there and drives the boss below the ground. Where the climb and descent are computed still needs a look, and the fix belongs there. The existing checks afterwards stay as they are: the boss is still active, ends at height 0, and has Z between 15 and 50.